Looking up an account by its id, or checking whether an account number exists, always comes back empty today. So account jobs such as saving a carry-forward for an account found by number fail. Both lookups should query the real account table and return typed results.

This system-management interface declares GetAccountById and CheckIfExistAccount as dynamic methods taking params object[]. The stub class answers them with null, so every caller gets nothing back. The untyped signatures also hide what callers pass and expect. I'll give them real signatures: GetAccountById takes a string id and returns an AccountStruct, and CheckIfExistAccount takes an account number and a version and returns a bool. The implementing class already has a First helper that queries EAP_Account with a where clause, so both methods become one-liners on top of it. That fits better than filling in the params-object stubs.

The matching null-returning stubs have to go, or the class will keep a null-returning overload of each. Callers that still pass loose args probably need a look. For First to fill a useful AccountStruct, its select has to add AccountID, version, cState, IDDBInstance and CloudOrganizationID. A null cState maps to 0. A test should seed one account and check that a carry-forward for account number 1 reports it was saved.